The group report code that adds server and domain members decides which database name to pass by comparing the backend setting against `pDataBase.AccessDB`. Other report and data-handling code compares the same setting against different enum types. Backend checks should all use the one shared backend enumeration, so an Access back end is recognised the same way everywhere.

When I build a group report, the code loops over `serverList` and `domainList`. For each non-blank entry it calls `AddMember` with the group report name and a database argument. That argument is chosen by `IIf`: it is `.DbName(".")` when `ADConnectionManager.BackEndDatabase` equals `pDataBase.AccessDB`, and `.SingleSQLDbName(".")` otherwise. The trouble is that `pDataBase.AccessDB` is one of several enum types used across the project for the same backend question. Others include `DatabaseType.Access`, `DatabaseType.MDB` and `ADConnectionManager.eBackEndDatabase.MSAccess`. Whether they all map to the value `BackEndDatabase` actually holds is unclear, and if this one does not, Access setups get the SQL name.

I'll compare against `mGlob.backendDatabase.MSAccess`, which the related report and `DataHandler` code is switching to as well. That gives one source of truth. It is better than aliasing the old enum, which would keep the duplication. Both call sites need the same edit. `IIf` still evaluates both name calls, as it does now.

A test should pin down two cases. With an Access backend, `AddMember` receives `DbName(".")` for both servers and domains. With a SQL backend, it receives `SingleSQLDbName(".")`. Blank entries should still be skipped. I also need to check that nothing else still references `pDataBase.AccessDB`.